A scheme that mixes links is at risk when the editor is closed and reopened. One link stays on the default event, and a later link into the same node is set to another event, here Weapon's TargetLeftRange. The later link or its event could come back wrong or missing. Reopening must show exactly the scheme that was accepted.

The existing editor tests cover creating, connecting and saving schemes. I don't see one that checks links made after a link on the default event, across an accept-and-reopen cycle. The risky case is ordering: the scout→defence link keeps the default event and is created first. The gate→defence link then gets a module and event through PanelConnectionEditor. If the accept path or the reload treats a default-event link as ending the list, or shifts the events between the two links, the second link would lose or swap its event. I still need to look through the accept and load code to see which is more likely. For now, a regression test is the part I can pin down with confidence.

The test adds two nodes to make three and spreads them apart with SetPosition so ClickConnection reaches the right link. It picks the gate link by FromNodeId and edits it. It records Describe(Graph()) before accepting, then reopens and compares the two. Comparing the whole description is stricter than checking one link. It also catches lost nodes, positions or the default link itself.